Clearing cached items by type leaves stale entries behind in the cache. Clearing TPS measurements does nothing to the TPS measurement and general measurement collections. Clearing lines or surfaces evicts them only from the library collections, not from the full Lines and Surfaces collections. After a load, the highest-technical-point lookup rules are still registered twice, so clearing runs them twice. Clearing should evict these items everywhere they are cached.

The type-keyed clear method works through the typeToItems dictionary and evicts each type's values from the matching collections. TPSMeasurement has no branch at all, so those items stay in both TPSMeasurements and Measurements. I'm adding a branch that mirrors the neighbouring measurement handling and clears both. For Line, the code clears LibraryLines and the LineToSurface entries by ID but deliberately skips Lines, and the comment says so. That leaves a cleared line still reachable through the full collection. I'm clearing Lines as well and updating the comment to match. Surface gets the same treatment: Surfaces is cleared alongside LibrarySurfaces.

The load path has a separate problem. Its comment says the highest-display and highest technical point lookup rules end up in the rules list twice, so Clear reaches them twice. Each load then replaces both lookups with a "first technical point" lookup. Before that reassignment I'm removing every entry equal to either rule reference with RemoveAll, so stale duplicates stop being processed. I need to check whether anything later re-registers fresh rules for the new lookups, and whether they should be re-added. Tests should check three things: clearing TPSMeasurement, Line or Surface empties the full collections as well as the specific ones, and after repeated loads neither rule is left in the rules list.